In the room's chat message handling, each message kind (emotes, announcements, combat misses, combat hits, item use, and the local player's perk messages) is routed to the chat box through a throwaway local variable that holds the message type and is used only on the next line. This makes the dispatch code noisier and longer than it needs to be. I want these call sites tidied so the message type is easier to read at the point of use. Behaviour must stay exactly the same.

Right now every branch that forwards text to `UIChatBox.ProcessStaticChatSpeech` first declares a local of type `UIChatBox.ChatMessageType`. These locals are `type` in the emote path, and `announceT`, `missT`, `hitT`, `itemT` and `perksT` in the switch cases "ANN", "MIS", "HIT", "ITM" and "PRS". Each is assigned an enum member and then passed straight into the call on the next line, with no other use. Some of these locals share a scope inside the switch, which is probably why they all carry different names. That naming adds noise and invites copy-paste slips.

I'm passing the enum member straight into the call instead: `emote`, `announcement`, `combat_miss`, `combat_hit`, and `use_item` for both "ITM" and "PRS". An alternative would be one shared local declared before the switch and assigned per case. That still leaves an assignment and a call per branch, and it separates the value from where it's used. The inline form is shorter and makes the type plain at each call site. It also keeps the arguments clear, since a reader doesn't have to look back a line to see what `hitT` was.

Nothing about control flow changes. The `user.IsItMe` guard around the "PRS" call stays. The emote capitalisation before the call and the `em.isAnimated` check after it are untouched, and each case still ends in `break`. Because the removed locals are never referenced elsewhere, no other code needs adjusting. A test, if one exists for this dispatch, should check that each prefix still reaches `ProcessStaticChatSpeech` with the same message type as before. It should also confirm that "PRS" messages are still shown only when `user.IsItMe` is true.